Nothing in the test suite covers a prescription release that is only a fraction of a pack, such as half a pack with no whole units. That release should go through and take exactly that fraction off the pharmacy's remains. Without a test, a regression in fractional-only releases would go unnoticed.

The existing tests build a pharmacy and a healthcare unit with Organization, stock the pharmacy with Supply, write out a prescription with WrittenOut, and fill DrugsToRelease through ForRelease before calling Release. What they don't pin down is a release where the decimal count is the only quantity, with no whole units beside it. That case is easy to break if release logic ever checks the whole-unit part for zero, or rounds, and so skips or rejects the line. I'm adding a focused test rather than folding it into an existing one, so a failure points straight at this case.

I supply 5 of drug 9952, keep the whole count at whatever ForRelease leaves (probably zero), set ReleaseDecimalCount to 0.5m, release, and assert that PharmacyRemains comes to 4.5m. Distinct organization names and a distinct drug id keep it from colliding with other tests' data. Only the test file changes. If the test fails, the release code is what needs looking at.